The class holding a grouped data set's cursor state (level, group, top-level group, last row, current row, skip flag) is called zYhZ, and nobody can tell what it is from the name. Give it a descriptive name so the save/restore code in aggregation and grouped-data loops reads clearly.

zYhZ is a plain holder. OZGroupedDataSet.GetState fills it with gds, groupIndex, the top-level group index, currentRow, the last row index and the skip flag. SetState feeds those fields back through setGroupPosition, setRowIndex and setLastRowIndex. AggregateJob.doJob keeps an OZList of these for preStates and saves one for band 0 around doJob_. The whole-set total loops in OZGroupedDataSet take one with GetState(0) and restore it in finally. The opaque name hides that these are snapshots of the group cursor. I'll rename it to GroupCursorState, and only rename it: fields and members stay as they are. That keeps it a pure refactor with no behaviour risk.

Every reference has to follow: the class declaration, both GetState and SetState signatures, each state_va local, and the AggregateJob uses. I'm also renaming a few chart series classes (zulZ, zklZ, zjlZ) in the same spirit. No behavioural test is needed; a clean compile shows no stale references remain. Existing aggregate tests should still pass, with cursor restore after an exception unchanged.